The cinematic animation controller misbehaves whenever the animated object is not the GameObject the script sits on. Pausing does nothing to that object's clips. Stop leaves stale timers queued. Slowdown timers keep counting down while the cinematic is paused. When an eased slowdown and a linear slowdown overlap on the same clip, the clip ends up at the wrong speed once the effects finish. I want pause, stop and both slowdown kinds to act on the configured target. Paused time should not consume a slowdown, and the clip should always return to its real original speed.

The update loop handles pause by toggling every AnimationState speed to 0 or 1. It reads GetComponent<Animation>() on the script's own GameObject, while everything else in the class, including the slowdown resets and Stop's call to Stop(), goes through _TargetGameObject. When the target is a different object, the pause loop either finds no Animation and does nothing, or it freezes the wrong one. Stop has the same mismatch. It compares each timer's AnimationName with GetComponent<Animation>().name, which is the GameObject's name and not a clip name, so the timers it means to remove almost never match.

The fix is to use _TargetGameObject.GetComponent<Animation>() in the pause block. In Stop, compare against the clip name, and because clip can be null I guard that before reading .name. I keep Stop's current rule, which removes only the timers matching the current default clip. The only correction is what the comparison is made against.

The slowdown timers, _SlowDownResetTimer for the eased curve and _SlowDownResetTimerLinear for the fixed speed, count down with Time.deltaTime whether or not isPause is set. A slowdown started just before a pause can run out during the pause. When it does, it writes _CurrentAnimationOriginalSpeed back into the clip and undoes the zero speed the pause just set. Skipping both countdown blocks while isPause is true freezes the timers with the rest of the cinematic. It also stops them writing speeds during the pause, so the 0 from the pause holds.

The overlap problem comes from shared state. Both start methods unconditionally set _CurrentAnimationOriginalSpeed from the clip's current speed. If one slowdown is already running, that speed is the slowed value, so the saved original is wrong and the clip never fully recovers. Both expiry paths also zero the original speed and clear _CurrentAnimationName, even if the other timer still needs them for its own restore. My approach is to capture the original speed only when neither timer is active, or when the request is for a different animation name than the current one. On expiry, the shared fields are cleared only if the other timer is already at -1. I considered giving each timer its own saved speed and name. That would double the state and still leave the question of which one restores last. One shared baseline, captured once and released when the last effect ends, is simpler and fits the single _CurrentAnimationName the class already has.

There is one edge case I accept. If a second slowdown targets a different animation while the first is still active, the name and baseline switch to the new clip, and the first clip is never restored. That was already true before this change. The linear branch still resets _SlowDownSpeed to 1 on its own expiry, which is fine because only the linear path uses that value. The early return on aSlowdownTime == 0 stays ahead of the capture, so a zero-length request does not disturb the baseline.

Tests should cover several cases. With a separate target object, pausing sets every clip speed to 0 and unpausing sets it back to 1. A slowdown started before a pause keeps its remaining time after the pause and does not restore the speed mid-pause. An eased and a linear slowdown overlapping on one clip leave it at its original speed once both have expired, in either order of expiry. Stop removes the timers whose name matches the target's current clip and does not throw when clip is null.